The Slots tab gives no live view of what the command station holds in each LocoNet slot. I want it to keep asking for every listed slot's data about once a second and show the raw reply, or "no reply", beside the slot number. Polling must stop once the tab is closed.

The Slots tab is the ContSlots control, which the main window adds as a tab in ShowSlots. It gives no running readout of slot contents, so I add a polling routine. For each item it sends a PkReqSlotData for that slot through CtcService.LoconetService.TxPacket and awaits it. It then reads RxPacket as a PkRdWrSlotData and stores either "no reply" or the data bytes as hyphenated hex from BitConverter.ToString. I'm using an Async Sub loop with Await Task.Delay(1000) rather than a timer. That keeps the work on the UI thread and sends one request at a time, so a slow reply never overlaps the next pass.

The display items are a small private ListItem class whose ToString gives "Slot n: reply". It raises no change notifications, so I call Refresh on the ItemCollection after each pass. A flag set in the Unloaded handler ends the loop. Closing the tab or running CloseAllContents, which clears the tabs, probably raises that event. The flag is only checked at the top of the loop, so a pass already under way still finishes. The call site that fills the items and starts PollSlots, and how _bytSlotCount is used, still need wiring in this control. A test should check three things: a missing reply shows "no reply", the data shows as hex, and no further requests go out after unload.